Some small untidiness in the helpers code needs cleaning up. The token-building method serializes the token once and discards the result, then serializes it again to return it. The driver config URL is built with an interpolated string that interpolates nothing. Behaviour should stay the same, with less noise in the code.

In the token method, after `handler.CreateToken(tokenDescriptor)`, the code calls `handler.WriteToken(token)` and ignores what it returns, then calls it again on the return line. The first call does no useful work; it only serializes the token one extra time. I'll drop it and keep the single `return handler.WriteToken(token)`. The returned string stays the same, since both calls write the same token object from the same handler.

In `GetDriverConfig`, the path literal carries a `$` prefix but has no placeholders, and `riderId` is joined with `+` outside it. I'll make it a plain string literal. I won't move `riderId` into an interpolation, because that would only be a style swap and I want the edit kept minimal. The resulting URL is unchanged. A test only needs to confirm the token output and the built URL are the same as before.